When a second cloud render is started while the first render's job is still being polled, the add-in must keep polling both jobs until each completes. Neither job may be dropped or stop early. This needs a regression test that runs two renders back to back.

Right now the tests only cover a single render and a signed-out render. Nothing checks what happens when the render command runs twice before the first job finishes. The add-in polls one job per round. So with two jobs, the second one only finishes at the third round, 40 seconds after the first. The add-in also keeps its last poll time for the whole process. That means the idle has to run long enough to also leave 20 seconds after the last poll, so the next test is not disturbed. That is why I pick an idle of 62.

I reuse RunHost with the existing Model and RenderThe3DView, sign in as ann, and issue ID_PHOTO_RENDER_IN_CLOUD twice. The test should pin down three things. The host exits with 0. The fake service records exactly two jobs. Every job is queried twice, which shows both were polled through to completion and neither was abandoned. I expect this to need no production change, but if it fails I still have to look at how the polling queue handles a job added mid-poll.